When removing a playtest profile snapshot, a failure while writing the removal receipt or deleting the live profile is silently ignored and cleanup continues. That can leave a partly removed profile that is no longer marked. A failed removal should stop the cleanup and report failure, with the receipt left in place so the removal stays marked.

Right now, once the attribute check shows the live profile is not a reparse point and the exclusive open shows it is not locked, I write the receipt with ProfileReceiptContent and then call File.Delete(live), both in a try whose IOException catch is empty. If the delete fails, the live file and a valid receipt both exist, so neither of the following checks returns and execution falls into the retry loop. The retry loop would remove the receipt, so the failed removal ends up unmarked, which defeats the point of writing the receipt before the delete. If instead WriteAllText is what fails, we also carry on into the loop without any mark at all.

The fix is to return false from that catch, the same way a failed exclusive open already returns false. The caller then sees the failure, and whatever receipt was written stays on disk for the receipt check near the top of the method to pick up on a later pass. I considered letting the loop handle it, but the loop is the thing that clears the mark. I'll update the comment to say that failed removals also stay marked.

A test should make the delete throw IOException and check three things: the method returns false, the receipt still exists with profile-receipt content, and the live file is untouched. A second case should make the receipt write fail and check that false comes back without reaching the loop.